The data-area code no longer builds against the current specimen and inspection model. It still uses the old enum names for part types and inspection types, and the name `ISpecimen` is now probably ambiguous between two imported namespaces. The code should compile again and keep its behaviour: default axis names for pipes, curved plates and bars, and single-line handling for one-line scans, must stay correct.

Today, when setup is applied, the code sets `oneLinearScan` from `InspectionType.LinearScan` and passes it to `_indexAxis.ApplySetup`. The default axis-name helpers branch on `PartType.Elbow` and `PartType.Tank`. The model now probably uses `OneLineScan`, `CurvedPlate` and `Bar`, because the sibling data-area, conventional and delay-calculator code is moving to those same names. The file also imports both `Minoza.Model.Specimen` and `Minoza.BusinessCore.Specimen`. I expect `ISpecimen` resolves in both of those now, so I'll pin it with a using alias to the BusinessCore interface, the same way the other files do. I'm not qualifying every use instead, because the alias keeps the rest of the file unchanged and matches the other files.

The mapping needs care. Elbow corresponds to CurvedPlate, and the sibling code already treats CurvedPlate as the arc-shaped pipe case. In the length-axis helper, I'm not simply dropping the old Tank entry: it becomes Bar, so bars scanned axially get the same default name as pipes. The primary-axis helper checks only Pipe and CurvedPlate, and I should make sure that is the intended asymmetry. Other files in the project probably reference the old names too and will need a look. A test should check three things: the circumferential primary-axis name for Pipe and CurvedPlate, the axial length-axis name for Bar, and that a one-line-scan setup sets the index axis to a single line.